The URL and name constants in the Resources class carry names that contradict their values: the "local:" scheme is called Mem, the "http:" scheme is called Local, ":" is called Dot, "::" is called DeviceIdPrefix, and the separators are just PathSep, PathSep2 and PathSep3. Readers of the URL-parsing code are misled. The constants should be named for what they actually hold, with behaviour unchanged.

Each constant in Resources has a doc comment that says plainly what it is, but the names often say something else. Local holds "http:" while the local scheme sits under Mem. Dot holds a colon, the drive-letter separator that replaces the '|' in "C|". DeviceIdPrefix is the "::" separator in qualified node names such as "Std::Width". PathSep, PathSep2 and PathSep3 are the host prefix "//", the backslash and the forward slash. Anyone reading the code that builds or parses file URLs has to look up every constant to know what it compares against. I'll give each one a name taken from its comment: LocalScheme, FileScheme, HttpScheme, HostPrefix, Backslash, Slash, DriveSeparator and NodeNameSeparator. The values stay the same. Xml and Zip already say what they are, so I'll leave them. I could fix the comments to match the old names instead, but the comments are the accurate part.

These are internal constants, so every use of them in the assembly has to be renamed. That includes the see cref in the Slash comment. I'll also need to check for string or reflection lookups by name, though with const fields those are probably rare. Because no value changes, the existing URL-parsing and node-name tests should pass without edits. A quick check that the project builds, with no leftover reference to the old names, covers the rest.